The peak wavelength data logger still uses the old names for timestamp format, module type and event severity. It checks for a NoTimestamp format. It switches on SOLOm, SOLOs and FlexSCAN module types. It reports a failed update as an Error event. The rest of the instrumentation library now uses other names: TimestampFormat.None, ModuleType.SM125, SM130 and Hyperion, and DortevikEventSeverity.Alarm. The logger needs to match them so that it builds against the renamed library. It must keep writing the same header columns and per-peak columns for each instrument, and keep reporting update failures at the highest severity.

The header getter adds a time column only when TimestampFormat is not NoTimestamp. The column is "Time (sec)" for Delta and "Timestamp" for any other format. The data update method, for each enabled port and each tracked peak, writes two columns for SOLOm: wavelength to five decimals and level to two. For SOLOs and FlexSCAN it writes the wavelength alone. Exceptions are caught and logged through LogDortevikEvent with severity Error. Those enum members are being renamed across the library. The SM130 module now passes ModuleType.SM130 and logs Alarm, and the Hyperion module uses Information. So the old names here no longer match.

The mapping is one to one. NoTimestamp becomes None. SOLOm becomes SM125, the two-column instrument. SOLOs and FlexSCAN become SM130 and Hyperion, which share the single-column branch. Error becomes Alarm. I keep the switch and all formatting as they are. The only changes are the names and the two comments that mention the old names, so the behaviour stays the same. I am not redesigning per-type column layout here. That would go beyond a rename.

Other loggers probably carry the same Error severity on a failed update, and at least one sibling logger is being changed the same way. Any remaining references to the old names elsewhere still need a look. A test should check the header for None, Delta and another timestamp format. It should check that an SM125 module gets wavelength and level per peak while SM130 and Hyperion get the wavelength only, and that a thrown exception in update logs an Alarm event.